With folder-view copying turned on, a PST folder's views do not arrive intact. Every view added to the target folder gets the PST folder's current view's type and layout, not the type and layout of the view it is named after. So a card view named "Messages" turns up as a copy of the table view. Separately, when items are moved to the archive, some still carry their reminders, so old mail and meetings can fire alerts after migration. Each copied view should keep its own type and layout, and moved items should arrive with no reminder set.

In the view-copy step, the code walks the PST folder's views. Where a view has to be added beside an existing one, it names it "<view name> - <folder name>". But it builds it from pstSubFold.CurrentView.ViewType and pstSubFold.CurrentView.XML, not from the pstView it is looping over. Every added view is therefore a clone of whichever view is current. The fix is to take ViewType and XML from pstView. I will not try to restructure the loop.

The helper that strips the <viewtime> element from view XML starts with an empty result. When the text has no viewtime tag, it probably returns "" and not the text, so any two views without that tag would compare equal. I will start the result from the input text so that untagged XML passes through unchanged.

For the reminder problem, several MOVE branches call mItem.Move(archiveCurrentFold) first and set mItem.ReminderSet = false afterwards. By that point the change is made on the source object after it has left the source folder, not on the item that now sits in the archive, so the archived copy probably keeps its reminder. In MOVE branches I will clear the reminder before calling Move. In the post-item COPY branch the current code clears the reminder on the original, so I will clear it on copiedItem instead. The object that Move returns is dropped today. Since I am touching every call site anyway, I will pass it to Marshal.ReleaseComObject so the returned COM reference does not pile up over a long run. This applies to every item type, including contacts, tasks, meetings, distribution lists and documents, not only the ones that clear reminders.

The tests run against the XML-backed sandbox. I need a small View(name, viewType, saveOption, xml) helper that produces a View element. In the copy test, the PST Inbox gets a current "Compact" table view and a "Messages" card view. The mailbox is built with a "Personal Folders\Inbox" that already holds a shared "Messages" table view saved for all folders of its type. The test sets copyFolderViews to true. Each view's XML carries a different <viewtime> value, so the comparison has to look past that element. The shared view's body also differs from the PST's, so it cannot match by accident. The assertions look in the target Inbox under Personal Folders. There must be a "Messages - Inbox" view whose type is olCardView and whose body equals the PST Messages view, not the Compact one. The "Compact" view must also be there with its own body. Before the fix, the added view would have had the table type and the compact XML, so this test pins down exactly that bug.

In the same test I also want to cover the Outlook reconnection in the statistics path. I set lastOutlookConnection an hour into the past and call UpdateTrackingStatistics(0, 0, 1). Then I assert that the timestamp is now within the last minute, which shows that counting an item over a stale connection opens a fresh one.

For the move test, I add a meeting request to the two notes so that the meeting branch runs as well as the mail branch, and I give every item ReminderSet true. The archive Inbox should then list "meeting", "second", "first". No Item in the archive may have ReminderSet true, and the PST and mailbox inboxes must be empty. ItemsMoved rises to 3. The reminder assertion is the one that fails under the current order of operations.